The CSV-loading code in this page and the Page6 ranking page uses confusing local names. The file path is called `p_name` and `p_name2`, which reads like a player name. The split fields are called `result`, which clashes with result.csv and with the "result" column. The request is to give these locals clear names so the code is easier to follow, with no change in behaviour.

The method sets the level text and then reads `..\test.csv` line by line. It splits each line on commas and fills a `Page4.user` from fields 0–4, parsing the fifth field as a Double, and adds the user to `U4`. Then it reads `..\result.csv` inside a try block. The path strings sit in `p_name` and `p_name2`, and the split array is `result`. In code that also handles a result file and a result column, `result` is misleading, and `p_name` suggests a player's name rather than a file path. I'll rename them to `path`, `path2` and `data`. I'll do the same in the Page6 loader, where `p_name` for result.csv becomes `path`, so the two pages read alike.

This is a pure rename. The paths, the split, the field indices, the parse calls and the try block all stay exactly as they are. That includes the existing behaviour when a line has fewer than five fields or a bad number, which the surrounding comments already describe. I only need to make sure every use of each renamed local is updated so the build still compiles. No new test is needed; the existing loading behaviour should stay the same.